Searches against a portal place always come back in one fixed order, and the portal has nowhere to remember how the user wants its results sorted. The portal should hold a chosen sort field and direction that its searches can read, and should know whether the user has ever picked a sort.

Today the portal class in ArcGIS.Desktop.Core.Search keeps per-portal search options such as UseGroups and the mutable _useFolders flag, but nothing about ordering. The search code therefore probably falls back to one default order every time. Because searches run per portal place, the preference belongs on the portal object next to UseGroups, not in a global setting. I'll add internal auto-properties in the same style: a sort field typed as SortFieldOptions, which means importing ArcGIS.Desktop.Internal.DesktopService, plus a boolean for the alphabetical direction. They default to relevance and true, so behaviour stays the same until the user chooses.

I also want a flag that records whether the user has ever made a choice. Without it, the UI can't tell the untouched default apart from a deliberate "relevance". The portal places' search code and whatever sort UI sets these values still need a look, since they must read and write these properties. A test should check the defaults, confirm the flag starts false, and confirm that a chosen field and direction carry into the next search.